The comments on the test methods start with labels like "Job 7:" and "Job 27:". A class summary also says "(jobs 15-19, 23)". These numbers point to an outside work list that readers do not have. They should go, and each comment should just describe the behaviour being tested.

In the progress tests, the comment on CompletedAchievementShowsInItsRowAndPaysItsGoldOnce begins "Job 7:". The comment on PlayCountsCompleteAchievementsAndCountersSurviveANewScene begins "Job 27:". The field tests do the same with "Job 15:" through "Job 19:" and "Job 23:", and their class summary ends with "(jobs 15-19, 23)". Nothing in the code explains what these job numbers mean, so they only add noise and will go stale. The rest of each comment already says what the test checks, so that part stays as it is.

I will only drop the prefix and capitalise the first word that is left. I won't rewrite any wording, because the descriptions are accurate and a larger rewrite would risk mixing up the meaning of the assertions. No test bodies, names or assertions change, so behaviour stays the same and the tests need no new checks. Other test files probably carry the same labels and still need a look so the cleanup is consistent.